If the game is paused while the player stands on a moving platform, resuming can leave the player in a broken state where its position stops being a finite number. After a pause and resume, the player should keep riding the platform normally, moving at the platform's speed.

The existing test, ThePlayerRidesAMovingPlatformWhileOnIt, only checks riding without interruption. It touches the platform's stay trigger, runs 0.15 seconds, and then checks that PlayerStay.currVel.x is positive and that the body's x velocity matches it to 4 places. The pause path is never exercised. My guess is that the platform velocity is worked out from displacement over elapsed time. While paused, that time is probably zero, so the value turns infinite or NaN and then spreads into the player's position. That code still needs a look and a guard, but this test pins down the behaviour whatever the fix turns out to be.

I am extending the existing test rather than writing a new one, because it already sets up the player on the platform and checks riding before the pause. I reuse the helper in DeathTests that opens Level_2 and returns a PauseMenu, so its visibility goes from private to internal. After the first riding checks, the test calls PauseMenuCanvas, runs 0.2 seconds, and calls Resume. It asserts the player's x position is finite both 0.05 seconds after resuming and 0.15 seconds later. It then repeats the currVel and velocity checks to show the player still rides the platform, not merely that nothing went NaN.